This module has small leftovers that clutter it and produce compiler or analyzer warnings. A string path is built by calling ToString() on something that is already a string. The loop over myRevAssess.Mvars1 still contains a debugging block that prints "stop here" for a few item keys, and it stores BuildMatch's result in a variable that is never read. We want this cleaned up, with behaviour unchanged, so the code is easier to read and real warnings stand out.

When the documentation file address is built, the code calls ToString() on AppDomain.CurrentDomain.BaseDirectory. That property is already a string, so the call does nothing, and dropping it gives the same result. In the review loop over myRevAssess.Mvars1, a conditional block checks mkey against "A1005A", "A1200", "A1500" and "GG0130A5" and calls Debug.Print("stop here"). It was a breakpoint anchor. In Debug builds it writes to the debug output and nothing else, and in Release builds the call is compiled away, so removing it changes no behaviour. The call to BuildMatch assigns its result to res1, which nothing reads. Everything BuildMatch produces comes back through its ref parameters (matchstr, denomstr, matchcodstr and the adjudication strings), and the code right after it parses denomstr into denomcnt. So I can call it as a plain statement. I leave the arguments and the order of calls exactly as they are.

I am keeping the scope narrow and not touching BuildMatch's signature, even though its return value is ignored here. Other callers may use it, and that needs a look before anything changes there. Related files get the same kind of tidying: a discarded ShowDialog result, a redundant CurrentDirectory.ToString(), an unused local, and clearer names. No new test is needed beyond checking that the match and denominator counts for a sample review come out the same as before.